In UITweenAlpha, the private flag that records whether the component should fade out is called isEnabled, but it holds the opposite of the enable argument to SetEnabled. Anyone reading Update sees "if isEnabled, set alpha to 0" and gets it backwards. Rename the field so it reads the way it behaves. Fading behaviour must stay exactly as it is.

Today SetEnabled stores isEnabled = !enable, OnEnable resets it to false, and Update, once fcount reaches Frames, zeroes widget and panel alpha when the flag is true. So the field really means "hiding". The doc comment on SetEnabled even has to explain that it holds the inverse, which shows the name is wrong. I could flip the stored value instead and negate the check in Update, but that changes more logic and risks getting a branch wrong. Renaming to isHiding keeps every assignment and condition the same and leaves no misleading name behind.

The field is private, so renaming it needs no change to callers outside this class. I still want to search the class for any other uses so none are missed, and I want to rewrite the summary comment so it describes isHiding plainly. The instant path, where fcount is set to 99, is not touched. A test should check three things. After SetEnabled(false, true), alpha is 0. After SetEnabled(true, true), it is not forced to 0. Re-enabling the component clears the hiding state.